Right after a phone pairs, and before the next pairing code appears, a second phone that sends no code at all is accepted and given a token. Only a phone with the current, unexpired code should ever pair, and the existing pairing test should prove it.

When a pairing succeeds, the host blanks the stored code under `credentialsGate` and marshals `NewCode` to the UI thread with `BeginInvoke`. Until that runs, the stored code is the empty string. The expiry check only compares the sent code with `Wire.Equal` and the `codeExpiry` time, so a device that sends an empty code matches the blank and pairs. I will make an empty sent code count as no match, so it falls into the same "unauthorized" reply as a wrong or expired code. I prefer this to trying to make `NewCode` run sooner, because the window would only shrink, not close. The comments should also say that the blank code lets no device pair.

The test has to hit that window on purpose. To do that I split `Phone.Connect` into `Open`, which connects and finishes the TLS handshake, and `Auth`, which sends the auth packet. I open both phones first. Then I hold the UI thread with a `BeginInvoke` that sleeps for 2000 ms. Next I pair the first phone with the code read up front. Finally the stranger authenticates with no code. The test must show "ok" for the first phone and "unauthorized" for the stranger.